When login fails, the account object created for that attempt stays attached and is never cleaned up, so it can still raise disconnect events and hold resources. Also, when the Internet check itself throws, the code does not assume it is connected, as its log message says.

In the connectivity check, the catch block logs "Cannot test for Internet connection, assume we're connected" and then breaks out of the loop. The result then comes from whatever follows the loop, which probably is not a plain "connected". I return true directly, so the code does what the message says.

In the login routine, every caught failure ends by setting the state to NotConnected and clearing IsLogged. CurrentAccount stays set, still subscribed through CurrentAccount_OnDisconnected, and is never disposed. A stale account could then fire a disconnect into a client that is already logged out, and the next attempt would replace it without releasing it. I do the cleanup at that shared exit so every failure branch gets it. I null-check first, because a failure can happen before the account exists. I unsubscribe before Dispose so disposal cannot call back into the handler. Tests should check that after a failed login CurrentAccount is null, that the handler no longer runs, and that the connectivity check returns true when probing throws.